The report screens need more from a report parameter than it gives them today. A screen cannot tell which parameters to show the user, because the hidden e-mail and text parameters look like any other. It cannot tell whether a parameter picks a juror, pool, panel or payment batch, so it cannot open the right search. A parameter's list rows have nowhere to be held between uses. There is no way to copy a parameter so it saves as a new one. Print menus and pool reports run for selected jurors depend on all of this.

Today ReportParameter holds the stored columns plus a few helpers such as ImageBase64, and it raises PropertyChanged. Screens must work out visibility and the kind of picker from raw fields themselves. The parameters that are added for e-mail and text have no Prompt, so I treat "has a prompt" as "visible". Visible simply reads !Prompt.IsEmpty(). Because it is derived, it does not raise on its own. I add an internal RaiseVisible so code that sets Prompt in the domain can tell bindings.

For the picker kind I switch on Parameter.CompareValue(). I use the same helper that the Report class's new GetParameter uses to find "jurorid", "poolid", "panelid" and "paymentid". That way the two sides stay consistent. Any other name maps to null, and I type the property as the nullable ReportParamType. The property shares its name with the enum, so inside the getter I qualify the values as Entities.ReportParamType. ComboListData holds the list's rows as a serialized table, kept as a List<byte>. It is marked IgnoreDataMember and XmlIgnore so it is neither stored nor sent with the report. Holding the rows means the list is read once per report.

CopyWithoutIDs builds on the existing Copy and clears Id and ReportId, so the copy saves as a new row. Whether Copy leaves out the entered ParamValue still needs a look, because the summary claims it does. Tests should pin down the mapping by name, including that it ignores case if CompareValue lowercases. They should also check that a parameter with no prompt is hidden and that the copy has zero ids.